The test that loads single-resource weapon-model bundles counts leftover "[Coroutine Runner]" objects with its own inline query. Another test class has the same query as a private helper. Tests should count runners one shared way, so a change to the rule happens in one place.

In this test, the loaded bundles are checked by counting every GameObject named "[Coroutine Runner]" before the load and again after it. The second count must match the first, because each executor lets its runner go once it is done. The count is written inline twice, using Object.FindObjectsOfType. Another test class already has a private static Runners() with the same query. So the rule for what counts as a runner lives in three places and could drift apart.

I'll move that helper into the shared test base, next to Get<T>(), as a protected static method with a short doc comment. Then I'll delete the private copy and make both counts here call it. In the base I'll write UnityEngine.Object explicitly, probably because a bare Object there could be read as System.Object. The test's assertion and behaviour stay the same. I still need to check that this class derives from that base so it can reach the protected member.